The two offline-activation response entry points, QueryOfflineActivationResponse and ProcessOfflineActivationResponse, each begin with the same checks. Each one verifies that a file name was given, reads the offline file, and rejects a file whose response was already processed. Because the checks are duplicated, a fix or message change in one can easily miss the other, and the two calls could then report the same problem differently. These shared checks should live in one place so both calls stay consistent. Callers must see exactly the same status codes and messages as today.

Both functions open the same way. They convert offlineFilename with PtrToString and fail with E_INVALIDARG and "offline file missing" when the result is null or empty. They then call ReadOfflineFile and return its code if it is negative. Next they take OfflineState of the document and fail with StatusOfflineResponseAlreadyProcessed when the state is ResponseProcessed. Only after that do they differ. Query accepts RequestCreated, ResponseCreating or ResponseCreated, while Process accepts only ResponseCreated. Nothing is wrong in how either behaves. The issue is that the "given, readable, not yet processed" step is written out twice. I am making the same kind of consolidation in the return functions, ReturnActivated and ReturnBorrowed, for their fulfillment lookup.

I will pull the common steps into one private helper. It takes the raw sbyte pointer and hands back the path, the XmlDocument and the state as out parameters, plus the HRESULT. I keep each caller's own state test where it is, because the allowed sets differ and folding them in would need a parameter just to choose between them. The already-processed rejection belongs in the helper because both callers apply it identically. Returning the state lets each caller go straight to its own check without calling OfflineState again. I considered returning only the document and letting callers recompute the state, but that would repeat the work and split the sequence across two places.

The out parameters need care. C# requires every one of them to be assigned on every exit path, including the early E_INVALIDARG return that happens before any read. So I set file to null and state to its default first. Path comes straight from PtrToString, so a caller sees the null or empty value it would have seen before. On success the helper returns ReadOfflineFile's own non-negative code unchanged. The callers only test hr < 0, as they do now, so the order of the checks and the codes and texts they produce stay exactly the same. Nothing outside these two functions needs to change. The helper is private, and the signatures of the entry points stay as they are.

Tests should confirm that both entry points behave as before. A null or empty filename should give E_INVALIDARG. A file ReadOfflineFile cannot read should pass its failure code through. A file already in ResponseProcessed should give StatusOfflineResponseAlreadyProcessed from both. Beyond those, each function should keep its own state rule. ResponseCreating should pass Query's state check but still be rejected by Process.